The PDF dictionary type exposes its entry-setting and entry-removing operations under unreadable names, `amtv` and `amty`. Every caller writing annotation flags, border styles, appearance characteristics or appearance streams, and many other callers in document, page and form-field code, has to use these opaque names. That makes the code hard to read and review, and hard to change safely. The wanted outcome is for these two operations to carry descriptive names that say what they do, with behaviour unchanged at every call site.

In AnnotationBase2 the dictionary is written and pruned through `amtv` and `amty`. The appearance-stream setter stores a copy under the integer key 67444276 or deletes that key when given null. The constructor writes an "F" entry holding a PdfName. LoadBorder and LoadColorSettings attach fresh "BS" and "MK" stores. LoadAppearance creates "AP" if it is missing, writes or deletes the per-key entry inside it, and drops "AP" entirely once its `atyd` count reaches zero. From usage, `amtv` is clearly set-or-replace and `amty` is remove, and I am renaming them to `Set` and `Remove`.

I am renaming rather than adding aliases that forward to the old methods. Keeping both names would leave two spellings of the same operation in circulation and invite new calls to the cryptic ones. A rename makes the compiler find every caller. Those callers include the ConnectorShape, Document and PdfPage code and probably more files, so the method definitions on PdfDictionary have to change together with all of them or the build breaks. Overloads matter here. Callers pass string keys, the integer key 67444276, and keys produced by `StringDecryptor.DecryptString`, so both the string and integer overloads of each method need renaming. I also need to check that no existing `Set` or `Remove` member on PdfDictionary or a base type clashes or silently captures a call through overload resolution. `atyd` is just as unclear, but I leave it for now to keep this change focused on the two methods.

Behaviour must stay identical, so tests should pin it down. Setting an appearance stream to a value and then to null should add and then remove the entry. Removing the last appearance key should delete "AP". A newly constructed annotation should carry its "F" entry.